When the restricted-accounts grid loads, each row's tick state is worked out as text ("0" or "True") and then turned back into a Boolean. This string round trip is hard to follow and leans on loose conversion rules. The tick column should get a plain true/false value taken straight from alowview, with the same ticked and unticked results as today.

In PopulateDataGridView, checkString starts as Conversions.ToString(0). For each row it stays "0" when alowview is DBNull or below 1, and becomes "True" when alowview is 1 or more. Conversions.ToBoolean(checkString) then goes into the fourth cell of the row array. That works only because the VB conversion helper probably reads "0" as a number and gives false. So the row's tick depends on how a string parses, not on the comparison that decides it. The comment above it already says the tick cell gets a Boolean, and the code should show that plainly.

I'll replace checkString with a bool, isChecked, that starts false. Each branch of the existing DBNull and ConditionalCompareObjectGreaterEqual test sets it to true or false, and it goes into the row array as it is. I'm keeping that test unchanged so the rule stays the same: null or under 1 is unticked, 1 or more is ticked. Nothing else has to change. A test should load rows with alowview set to null, 0, 1 and a value above 1, and check that each tick cell holds a Boolean that is false, false, true and true.